Invalidating a key currently stops at the first store that removes it, whether that is the current store or a fallback. Copies of the key in later fallback stores survive and can be served stale. Invalidation should clear the key from every store that holds it.

Right now InvalidateAsync tries _currentStore first and returns as soon as it succeeds. If the current store throws BradaRioException with ErrorCode.StorageKeyNotFound, it walks _fallbackStores and returns after the first one that succeeds. The comment there even says later copies stay in place. A read that falls through to a later fallback can therefore still find a value the caller believes is gone. The code after the loop handles the case where every store reports the key missing, and that path should stay as it is.

I'll stop returning early and track a found flag instead. It gets set whenever the current store or any fallback invalidates without throwing. Every fallback is now visited. After the loop, if found is set I return; otherwise execution falls through to the existing not-found path. That keeps the error behaviour for a key missing everywhere. Other exceptions still propagate and abort the walk, as before.

Tests should check three things. A key present in the current store and in two fallbacks is gone from all three. A key present only in a later fallback is removed without an error. A key absent everywhere still reaches the not-found handling.